When the referee books a player in the 3D replay, he raises the wrong card. A red-card foul plays the yellow-card part of the "Give Card" clip, and a yellow-card foul plays the red-card part. Viewers see the opposite of the actual decision, which undermines the replay.

The animation code also needs to keep building against the current Library11x11. The wall idle state and the bounce argument of the ball-trajectory generator now have different names there. Unqualified `Random` should mean Unity's random. Wall idles, ball flights and the other animations should otherwise behave as they do now.

The referee branch decides which card is shown. For `InstantUnitState.DisturbingRedCard` it calls `BuildRefereeAnimation` on the "Give Card" clip and passes four floats: 0.2f, 0.8f, 0f, 0f. For `DisturbingYellowCard` it passes 0f, 0f, 0.2f, 0.8f. The comment says the red card uses the first pair of timing windows and the yellow card the second. The visible behaviour is the other way round: a red-card foul shows yellow and a yellow-card foul shows red. So the comment describes the clip wrongly. In the clip, and probably in how the builder reads the pairs, the first window belongs to the yellow card and the second to the red.

I could keep the arguments and reorder the windows inside the builder or the clip. Doing that would change a shared convention that other callers might rely on. Swapping the two argument sets at these two call sites is the narrowest fix. The comment has to be corrected as well, so the next reader does not swap them back. The window values stay 0.2 to 0.8. The only change is which pair is active, and the other pair stays zeroed as before. Both calls keep starting at `frameNumber - 2` with the same angle.

The rest is keeping the file compiling against the library. The state enum now spells the wall idle in upper snake case, in line with names like `WITHOUT_BALL_START`. So `IdleWall` becomes `IDLE_WALL`, both in the main state switch and in the early return that gives only the first wall frame a clip. `Generator.getBallTrajectory` now names its last parameter `bounces` instead of `outStartWithDistance`. Both trajectory builders pass that argument by name, so they stop compiling until the name follows. The value stays 0. I still need to check that the renamed parameter means the same thing as before. Zero bounces for a direct flight seems right, but if the semantics changed the trajectory shape could shift.

`PostProcessorUtils` is now an internal static class in the same `PostProcessor3d` namespace. The fully qualified `PostProcessor3d.PostProcessorUtils` calls still compile but are just noise, so I shorten them to `PostProcessorUtils`. I also add a `using Random = UnityEngine.Random` alias. Another imported namespace, probably Library11x11, may now expose a `Random` type, and unqualified `Random` calls in this file would otherwise be ambiguous. The alias keeps them on Unity's generator. I should search the file for any `Random` use that really meant something else.

There are edge cases in the trajectory code. Both loops take three points per frame with `GetRange((i - start - 1) * 3, 3)`. That still requires the trajectory to be at least three times `flightTime` long. If the bounce argument changes how many points come back, `GetRange` would throw, so the point count is worth confirming. The wall logic must still return null for a wall frame that follows another wall frame, so one clip covers the whole wall.

Tests should pin down the card mapping. A red-card state should produce a referee animation whose first window is zero and second window is 0.2 to 0.8. The yellow-card state should produce the reverse. Ideally the test also checks the rendered card colour at mid-clip. A ball-flight test should check that each frame in the span gets three additional coordinates and that its ball position equals the third. A wall test should check that only the first `IDLE_WALL` frame receives an animation.